The texture-gathering code in the materials service uses cryptic local names: sd, sa, st, t, f, et, sts and est. Anyone reading the diffuse-plus-alpha merge path has to decode each abbreviation before understanding what the export name, export path and export source string are. This makes the logic hard to review and easy to break.

I'd like these locals renamed to descriptive names so the code reads on its own. Behaviour must not change at all: the same textures get built, with the same export paths and source data, in the same order.

This block decides which Texture objects to create for a material. If the material has both a Diffuse and an Alpha entry in sourceTextures, it builds one combined Texture. The export basename is the two file names without extensions, run together. The export path is that basename plus exportFormatExt, combined with outputDirectory. The source data string is the two full paths joined by '+'. With only one of the two present, it calls Texture.Create on that one. It then loops over material.Textures and creates a Texture for every entry that is neither Diffuse nor Alpha. In the other branch, it creates one Texture per entry and adds it only when the result is not null. All of this is correct. The trouble is readability: names like sd, sa, est and sts give no hint of their role.

The fix is a pure rename inside this scope. sd becomes diffuseTexture and sa becomes alphaTexture. f becomes exportBasename, et becomes exportTexture, sts becomes sourceFiles and est becomes exportSourceData. The loop variable st becomes sourceTexture, and t becomes texture in every branch. Where the new names meet the Texture constructor arguments, I line them up with what the arguments mean: the source file list, the export path and the export source data. I'm not touching the existing comments. They already describe the exact naming rule and the '+' separator, and they stay accurate after the rename.

I thought about going further by pulling the merge path into a helper, or removing the repeated Texture.Create calls in the diffuse-only and alpha-only branches. I'm deciding against that here. Any structural change makes review harder to trust, and the point of this change is that reviewers can confirm nothing moved except the names.

One thing I notice, and must not quietly "fix" while I'm in here: the null check is inconsistent. The else branch guards against a null from Texture.Create. The merge-path branches and the non-diffuse/alpha loop add the result without checking. Renaming keeps that exactly as it is. If it needs attention, that should be its own change.

There are also scope hazards. The new names are reused across sibling branches: diffuseTexture, alphaTexture and texture. Each lives in its own if/else block or loop body, so C# allows the repetition. Still, I need to check that no outer variable in the enclosing method already uses one of these names, or the compiler will reject the shadowing. The word textures is already taken by the result list, so texture must stay singular. Nothing outside this block depends on these locals, so no other file needs to change.

For verification, a test should pin down the exact output for a material with "rock.tga" as Diffuse and "rock_a.tga" as Alpha. With ".dds" and "out", the export path should be out\rockrock_a.dds, and the export source data should be "rock.tga+rock_a.tga". A second case should cover a material with only one of the two plus a normal-map entry, checking that two Textures come back in order. A third should cover duplicate entries of a non-diffuse type, each producing its own Texture. If those tests pass before and after the rename, the change is behaviour-neutral.